The upgrade tests create a new temp folder on every call and never remove it. Over many runs, temp fills with stale upgrade test folders. Each run should clean up after earlier runs, so that at most one run's worth of folders is left on disk.

Right now NewFolder builds a path directly under Path.GetTempPath() named "uic-upgrade-" plus a fresh GUID, creates it, and returns it. Nothing deletes these folders, so every run of UpgradeTests leaves its own set behind for good. Cleaning each folder after its own test would mean tracking every folder NewFolder hands out and adding teardown per test. It also fails when a test dies midway, or when a file is still locked at that point.

What I'll do instead is group all folders under one parent, "uic-upgrade" in the temp path, with a GUID subfolder for each call. A static constructor deletes that parent recursively if it exists. Because the constructor runs once per test run, before NewFolder is first used, the folders of the last run are wiped, and after any run only that run's folders remain. If another process is holding a file open under the parent, the delete can throw. That would fail the type initializer, which is probably acceptable for a test fixture. Folders with the old "uic-upgrade-" prefix from earlier runs stay behind, and I may remove them by hand. A check worth making is that two NewFolder calls still return distinct, existing directories under the shared parent.